When the periodic dmesg snapshot in the timing server fails, the error disappears without a trace. The first snapshot is taken at startup and then every five minutes. A failed export should be written to the service's log so operators can see it and find out why.

Today the timer callback calls LogDmesg(state) and throws away the Task it returns. Nothing awaits that task, so any exception from the export is never observed and never logged. The snapshot still starts at once because the due time is zero, and it repeats every five minutes. But a failure, such as a write error on the dmesg file, leaves no trace. I want to keep the timer and its schedule unchanged. I will turn the callback into an async lambda that awaits LogDmesg inside a try/catch and reports any exception through _logger.LogError with a short message.

Attaching a continuation to the task would also work. An awaited try/catch is simpler to read, though, and it keeps the logging next to the call. The lambda becomes async void, so the catch has to cover everything. Otherwise an escaping exception would go to the thread pool. A test should make LogDmesg throw and then check three things: the error is logged, the host is not brought down, and the next tick still runs.